The meeting/activity registration code reads and writes hotel data in the wrong tables. Per-batch hotel dates and room totals belong in Register_Resource_MeetDatePlaces. A registrant's booked rooms belong in Register_Meeting_HotelList. The code currently uses Register_Meeting_Hotel and Register_Meeting_MemberRegisterHotel instead. As a result, room availability and booking records do not line up with the real schema. Registration, hotel-capacity checks and the registration test should all use the correct tables. Room counts should include only the hotel-booking rows that apply, so availability reported to registrants is accurate.

Today the registration library's GetMeetDatePlaces selects from Register_Meeting_Hotel. GetHotelList left-joins Register_Meeting_Hotel to Register_Meeting_MemberRegisterHotel to work out standard and single rooms booked per hotel and day. When saving a registration, the code deletes the registrant's rows from Register_Meeting_MemberRegisterHotel. The integration test for activity registration seeds a hotel row into Register_Meeting_Hotel and then asserts StandRoom from Register_Meeting_MemberRegisterHotel. The schema the site actually uses keeps these in Register_Resource_MeetDatePlaces and Register_Meeting_HotelList, so code and test are aimed at the wrong names.

I don't want an alias layer or a view that maps old names to new ones. I'd rather use the real table names everywhere: the class summary, the GetMeetDatePlaces and GetHotelList doc comments, both queries, and the delete during re-save. Keeping the aliases a and b in GetHotelList means callers' where and registerWhere fragments keep working unchanged. Those fragments are documented as referencing columns through a and b.

The booking table seems to have a Type column. The hotel seed row also carries Type 0, and I would guess HotelList follows the same convention. So capacity sums should count only rows whose Type is 0 or null. I'll add IsNull(b.Type,0)=0 to the join condition, not to the WHERE clause. That keeps hotel/day rows with no bookings in the left join, and their counts come back as zero through IsNull(Sum(...),0). The existing Status Not In(2,5) filter also stays in the join, so cancelled and deleted registrations still don't consume rooms. I should check any other place that writes HotelList rows and make sure it sets Type consistently. I also need to look for other references to the old table names elsewhere in the project.

The test must change in step. It should seed the batch's hotel row (HotelID 7, date 2099-03-01, 5 standard and 2 single rooms, Type 0) into Register_Resource_MeetDatePlaces. After registering two people it should assert that StandRoom in Register_Meeting_HotelList for that registration is 2. The other assertions stay as they are: ShouldBalance of 600, two student rows, the invoice company name, and the QR image file. Together they pin down that the full save path writes to the new booking table.